The mobile approval page no longer builds against the current shared data layer. The approval-step count and paged-load calls now take extra arguments, and several enum members have been renamed: the field data type, the workflow age interval, and the group routing type. The page still uses the old forms. I want it to compile again and to work as it does today. That means the same assigned-document count and list, the same deadline and expiry calculation, and the same single-user pickers on approve and reject. Mobile approvers should not lose any function.

Right now the mobile approval page asks `ApprovalProcessStepCollection.GetCountByUser` how many steps are assigned to the current user. It passes the user id, a null, and the optional limiting field id and values. It then calls `LoadByUserPaged` to load that many rows as a single page sorted by "Priority", using `DocTypeFieldDataType.DateTime`. Further down, it computes an expiry time from the workflow rule's age interval. It uses `AgeIntervalType.Minutes` and `Hours` for the two explicit cases and falls back to a default branch otherwise. In the approve and reject dialogs, and in the two handlers that read the chosen user, it checks whether the adjacent member's routing type is `GroupRoutingType.SingleMemberElection`. If so, it fills or reads a single-user list.

The shared layer has moved on. The dashboard favourites widget now calls `LoadByUserPaged` with two trailing arguments, commented as "no column filters" and "no column info", and passes nulls for both. It also passes `DocTypeFieldDataType.Date` where it used to pass `DateTime`. The document detail code now compares against `GroupRoutingType.Single`. So the signatures and names this page relies on have probably changed under it, and the page fails to build rather than misbehaving at run time.

The fix is to follow the new API exactly and keep behaviour unchanged. For the two new parameters on `GetCountByUser` and `LoadByUserPaged`, I pass null. That matches the favourites widget and should mean no extra column filtering, so the count and the loaded rows stay in step the way they do now. This matters because the page size is the count itself. If the count were filtered differently from the list, rows would be dropped or the page would come up short.

I considered building real filter or column objects to use the new capability. Nothing on this page needs column filtering, so null is the smaller and more faithful change. I swap `DateTime` for `Date` because that appears to be the renamed member the widget uses. I will still check that the sort behaves the same for the "Priority" column. For the age interval, I map `Minutes` to `Minute` and `Hours` to `Hour`. The default branch stays as it is, so any other interval type is handled as before.

The routing-type rename touches four places: the approve and reject setup, and the approve and reject handlers. All four must move to `Single` together. If I missed one, a dialog could show the single-user list while its handler skips reading `SelectedValue`, or the other way round. The handlers call `new Guid(...)` on the selection, so they must only do so when the list was actually populated. Other mobile pages that use these APIs probably need the same treatment, and I should check them for leftover references.

A test should check four things. The assigned count equals the number of steps loaded when both new arguments are null, with and without the limiting field setting on. A step whose rule uses a minute or hour interval gets an expiry exactly that many minutes or hours after it was sent. When the next or previous member routes to a single member, the matching user list is filled on setup. That same list's selected value is the one used as `selectedMemberID` on approve or reject.